Across the GeoTools commands, EPSG codes such as the geographic WGS84 code 4326 are typed as bare numbers in field defaults and coordinate transforms. Return codes appear the same way. This makes the intent hard to read and easy to mistype. Each one should refer to a single named definition. Behaviour must stay exactly as it is.

In this raster-map command, the defaults for `_mapEpsg` and `_gcpEpsg` are both the literal 4326, and only a trailing comment says it means WGS84. Another command already calls `Proj4.transform_degree` with `Proj4.WORLD_GEODETIC_SYSTEM`, so that is the natural name to use here. Point both field initialisers at it. I keep the existing comments and the `Display` descriptions as they are. This only helps if the constant really equals 4326, so I need to check its definition in the DotNetProj4 wrapper. One sibling casts it to int when passing it, which hints that its type might differ. I should confirm it can initialise an int field, probably as an int const.

While I'm in the file, `getRasterFileList()` has a stray semicolon at the start of the line holding the closing brace of the "No points file found" warning. I'll reformat that; it doesn't change behaviour. The other commands get the same treatment for their EPSG and return-code literals. A test should assert that the default EPSG values are still 4326.